The private field that holds the lazily built string form of this identifier is called `mystring`. That name does not say what the field is for, and it makes the caching in the string-building method harder to read. Give it a name that makes its purpose obvious.

Right now the method that builds the string form takes a lock on `this`. If `mystring` is null, it fills a StringBuilder: first the wifi-device portion when `IsNewWifiDevice` is set, then `FolderId`, then `SeparatorChar`, then `BaseName`. It stores the result in `mystring` and returns it. So the field is a cache, and its name should say so. I am renaming it to `cachedString`, which matches the surrounding comments about cached values and makes the null check read as "not built yet".

This is a pure rename of a private field. Behaviour, locking and the string format all stay as they are. I only need to update the declaration, the null check and the assignment inside the lock, and the return after it. Because the field is private, no other file should reference it, but I should still search the class for any other uses, such as in equality or hashing code. The existing tests on the string output should pass unchanged, and no new test is needed.